Each UI test file keeps its own private helpers for clicking buttons. The TestPanel tests click by designer name ("button_start", "button_submit") through reflection. The plan tests click by caption with their own reflection copy. The review tests use PerformClick. These copies have drifted apart. The TestPanel tests should drive the Start and Submit buttons the way a user sees them, by their caption, using the same shared way of clicking as the other UI tests. The point is to keep the suites consistent and less tied to designer field names. The tests must keep checking exactly what they check now.

Today the TestPanel tests carry a private Click(Control panel, string button). It looks the control up by name with Controls.Find(button, true)[0] and invokes the protected Control.OnClick through reflection, because PerformClick needs a shown window. The plan tests have their own Find<T>, Click, Menu and Tab, and the review tests have All and a PerformClick-based Click. So three files solve the same problem three ways, and only this one clicks by designer name instead of by what the user reads. Those are the reasons to move all of them onto one shared helper class, Ui, which the other test files are being switched to as well.

I drop the local Click here along with the System.Reflection using it needed. The calls become Ui.Click(test, "Start Test") and Ui.Click(test, "Submit Test"). Ui.Click is probably a lookup by button text, like the old plan-tests Click, so I have to confirm two things. First, that "Start Test" and "Submit Test" are the actual captions of button_start and button_submit on TestPanel. Second, that no other button inside the panel carries the same text, since a text lookup takes whichever one it finds. It also has to raise Click without the panel ever being shown, as the old reflection call did. Otherwise the tests would silently stop clicking, or would need the window shown, which opens the login.

Nothing the tests assert changes. The full-run test still expects 12 guids, Utilities.inTR set after Start, and status "blank" with inTR cleared after Submit. The cancelled-submit test still expects the "Word Meaning: 12" message and status "test". The learned-words test still expects its message and status "ready". If these pass unchanged, that pins down that clicking by caption reaches the same handlers as clicking by name did.